The report parameter model in BelmeRa.Model.Reports cannot carry several options that report generation needs. There is no way to request the PRIDERA variant, account acknowledgement, or client-list mode. Nor can a caller leave out client addresses or pass a payment due date and a market date. Screens and report builders need to set and bind these values like the existing ones, so the model should expose them.

The model is a bindable parameter holder. Each option is a private backing field plus a public property whose setter calls SetValue with nameof, so change notification fires. It already has flags like IsStampduty and IsMobileClientLevel and a string cfilepath. It has nothing for the PRIDERA variant, account acknowledgement, client list, omitting client address, a payment due date or a market date. So callers that want those options have nowhere to put them.

I'll follow the same one-line pattern for each new member so binding and notification behave like the rest: bools for IsPRIDERA, AccountAck, IsClientList and OmitClientAddress, a DateTime for PaymentDueDate, and a string for p_cMarketDate. The market date stays a string, probably because the report side consumes it pre-formatted. Its name is unclear but I'll keep it as requested. PaymentDueDate is a non-nullable DateTime, so an unset value reads as DateTime.MinValue, and consumers must treat that as "not supplied". No other code changes here. Whatever fills or reads these values still needs wiring and a check elsewhere. A test should set each property and assert that the value round-trips and that a property-changed notification fires with the matching name.